The bidding tab strip on the procurement project detail view misbehaves in several ways. After the list reloads on Refresh, every bidding tab and every entry in the "more" drop-down menu shows up again, so they stack up with each reload. When the selected tab is clamped to the space left in the strip, it comes out one tab-width narrower than that space. Selecting a tab further along the strip can highlight, scroll to or hide the wrong tabs. Switching to another bidding does not update its attachments, and the times load on the UI thread, which can freeze the window. All of these should behave correctly.

The bidding list is rebuilt inside a try block that fills flpBiddingList with CtrlBiddingName controls and adds a ToolStripMenuItem per bidding to cmsBiddingListMore. The comment there says the list is reloaded by Refresh, and the handler is unsubscribed before it is subscribed for that reason. But nothing empties the panel or the menu first, so each reload adds a full new set on top of the old one. I will clear both flpBiddingList.Controls and cmsBiddingListMore.Items at the start of the rebuild. Clearing them at the top of the try block keeps the rebuild self-contained and does not depend on every caller of Refresh tidying up first.

The width clamp has an off-by-one. The condition works out the free space as flpBiddingList.Width minus (Controls.Count - 1) default title widths minus 20, and checks that the tab is wider than that. The assignment then subtracts Controls.Count widths, so the tab ends up one BiddingInfoTitleDefaultWidth smaller than the space the condition just measured. The assignment should use the same Count - 1 expression as the condition, so the tab fills exactly the space the check allows for.

The selection branch queues work to the ThreadPool and marshals back through FormController.Instance.ControlInvoke, and that delegate reads conIndex throughout. conIndex is shared state, and the delegate itself reassigns it partway through to the selected control's ControlIndex. After that, the ScrollControlIntoView call and the loop that hides the names after the selection read the new value. That value is a ControlIndex, not the position in the panel that the first half of the delegate used, so the two halves can disagree. The value can probably also change before the queued work runs. I will copy conIndex into a local selIndex before queuing and use selIndex for every positional lookup inside the delegate. I will keep the one write to conIndex, because other code probably relies on it holding the selected ControlIndex afterwards.

One edge case is that the delegate reads Controls[selIndex - 1]. So this branch must only run when the selection is not the first control. The condition guarding the branch needs a look to confirm it excludes index 0. With the clear now happening at the start of a reload, a selection queued just before a Refresh could also find fewer controls than expected. That is worth checking too.

In ShowBiddingInfo, InitTime runs synchronously on the UI thread, and nothing in this method refreshes attachments when the bidding changes. I will move InitTime onto the ThreadPool, as ShowBiddingContext already is, and call ShowAttachments there. I still need to confirm that InitTime marshals its own control updates to the UI thread the way ShowBiddingContext does. If it does not, running it on a worker thread will cause cross-thread exceptions. I also need to check whether ShowAttachments is itself safe to call from the UI thread at this point, and whether it depends on anything InitTime sets up.

The tests should cover each fix. Calling Refresh twice should leave the panel's control count and the menu's item count equal to the number of biddings. After the clamp, the selected tab's width should equal the panel width minus (Count - 1) default widths minus 20. Selecting a tab in the overflow area should style, scroll to and hide exactly the tabs around that position, even across repeated selections. Switching biddings should show the new bidding's attachments without blocking the UI.